The TTS alarm misbehaves when talking to the SISTTSServer window. Messages with non-ASCII text such as Chinese arrive garbled or cut short, and the first alarm, sent before the window handle is known, is dropped. Every alarm should be spoken in full.

The alarm method sends the text through a COPYDATASTRUCT. `lpData` carries the message string and is marshalled as ANSI, yet `len` is taken from the string's UTF-8 byte count. For ASCII the two sizes agree. For Chinese they differ, because UTF-8 uses three bytes per character and an ANSI code page usually uses two. The receiver is then told a size that does not match the buffer it gets. The count has to come from the same encoding the marshaller uses, and that is `Encoding.Default`. I'll leave a comment on why, so nobody puts UTF-8 back. I still need to check how `cbData` is built from `len`, for example whether a terminator is added.

The second problem is the branch where `WINDOW_HANDLE` is 0. It only calls `FindWindow` and returns, so the message that triggered the lookup is never sent. Once the lookup succeeds, I'll call `Alarm(message)` once more. That call takes the send branch, so it cannot recurse without end. If the lookup fails, nothing happens, as before. Tests should check that a Chinese message reaches the server intact, and that the first alarm after the server starts is delivered.